The HIPS alert view models match their switches against EventAction and ObjectType member names such as CreateProcess, LoadDriver, VmOperation and Registry. The enums are being renamed, so this code has to follow along. The point is for unclassified HIPS alerts to keep mapping each event to the same action, with no change in behaviour.

Today the switch that turns an EventAction into an UnclassifiedHipsAction uses the old member names. CreateProcess maps to ProcessStart, LoadDriver to DrvStart, ReadProcessMemory to ReadProcMem, SetApplicationGroup to AddAppToGr, NetAccessProcessRight to NetworkAccess, and VmOperation to VMOperation. Any other value goes to the default branch, which throws. Now that the EventAction members are renamed, those case labels no longer compile. I only rename the labels, and the new names match the UnclassifiedHipsAction values they return. Each case keeps its target, and the SetValue, DeleteValue and Debug cases stay as they are. I want no reordering and no merged branches, so no mapping shifts by accident.

In the companion view model, IsCreateOperation compares against EventAction.Create, and the registry case uses ObjectType.RegKey. TryGetResourceValue stops casting the native OT_SB_REGISTRY constant and checks against ObjectType.RegKey instead. I still need to check that the renamed members keep their old numeric values, because ObjectType is compared as a uint against data from the native side. A test should map every handled EventAction to its expected UnclassifiedHipsAction, confirm that an unlisted value still throws, and pin the underlying numeric value of RegKey.